Tidy the mechanical attenuator latch code before it goes into wider review. Several comments around the hardware statistics hook carry an internal tracker reference ("SWDEV-47344") that means nothing to readers of the source and will go stale. The latch value assignments also contain redundant integer casts on literal constants. Clean these up so the comments describe the purpose on their own and the code reads cleanly. Behaviour must not change.

The class binds the MechAtt10Latch and MechAtt20Latch and fetches HardwareStatistics from hwMgr so it can time the settling of the mechanical attenuator. The comments on the m_hardwareStatistics field, in the bind routine, and just before the CheckAttenCards calls all name a tracker ID. That ID adds nothing a reader can act on, so I drop it and keep the plain wording, "Measure Settling Time of Mechanical Attenuator", which already explains why the stopwatch hook is there. I am not rewriting the comments more broadly. Even the "hatistics" typo stays, to keep this a narrow cleanup. I will still grep the rest of the project for the same ID, because other files probably carry it too.

In the clamp branch, arg >= m_MaxValueInDB sets latchValue to (int)3 and arg <= m_MinValueInDB sets it to (int)0. Those literals are already int, so the casts are pure noise. Removing them cannot change the emitted values, and the rounding branch below is untouched. Nothing here needs a new test. The existing behaviour to pin down is that values at or above the maximum give latch 3, values at or below the minimum give 0, and the settling time is still queued as before. A build plus the current attenuator tests should confirm that nothing shifted.